The graph settings dialog under DataManager.SubForm does not work on Mono. It has two grids of colour buttons. The line-colour grid has one button per plot. The graph-colour grid has buttons for the X axis, each Y axis, the major and minor grid, and the plot area. These buttons are styled in a way Mono's DataGridViewButtonCell refuses, so the dialog cannot show its colours or let the user change them there. The form needs to open and behave the same on Mono as on Windows. Each button should still be filled with its current colour, with white text, and should keep that colour when selected.

Today every colour button in the form gets FlatStyle.Popup. This happens in three places: the loop that builds dgv_LineColor, where cell (i, j) maps to plot i * 10 + j; the Other method, which fills dgv_GraphColor cells 0 through 7; and the two click handlers that repaint a cell after the ColorDialog returns OK. After setting the flat style, each place sets BackColor, a white ForeColor, and selection colours equal to the back colour, so a selected cell does not turn into the default highlight.

Mono's DataGridViewButtonCell refuses FlatStyle.Popup, so every one of these assignments breaks there. Popup was only a look: a flat button that rises on hover. The form relies on the flat rendering, not the hover effect. A flat cell is what lets Style.BackColor actually fill the button. A standard-style button paints with system visuals and usually ignores the cell's back colour.

The right move is FlatStyle.Flat. It is the nearest style that still draws the button from the cell's style colours, so the colour swatches and the white text survive. I considered guarding the assignment behind a runtime check for Mono and keeping Popup on Windows. That would mean two code paths for a cosmetic hover effect nobody depends on. It would also leave the same line repeated in eight places with a condition around each one. Using Flat everywhere gives the same look on both runtimes and keeps the code simple. I'll put a short comment at the first use so nobody "restores" Popup later without knowing why.

Every assignment has to change, not just the initial fill. The click handlers set FlatStyle again when they repaint a cell. If I missed them, the dialog would open fine and then break on the first colour pick. So the dgv_LineColor loop, each dgv_GraphColor cell in Other (X axis, the Y axes loop, major grid, minor grid, plot area) and both CellClick-style handlers all move to Flat. The back, fore and selection colour lines stay exactly as they are.

Edge cases are limited. If the user cancels the ColorDialog, nothing changes, as before. The Y axes loop runs over YAxesColor.Length and writes cells i + 1, so its cell range does not change. The major grid, minor grid and plot area use fixed cell indices, which also stay as they are. On Windows the visible difference is only the missing hover pop-up. Before relying on it, I should still check that text and colours look right on both runtimes.

A test should build the form with a GraphSet, let it load, and then check several things. Every button cell in both grids should report FlatStyle.Flat. Each cell's Style.BackColor should equal the matching PlotSets[i * 10 + j].LineColor, XAxisColor, YAxesColor entry, MajorGridColor, MinorGridColor or PlotAreaColor. ForeColor should be white, and SelectionBackColor should match BackColor. The test should also confirm that nothing throws while the form is shown under Mono. There are other form tests that show forms inside an MDI parent and pump messages, and they are probably a good model. The click path opens a modal ColorDialog, so it is hard to drive in a test. It may be enough to assert the initial state and rely on the handlers using the same style value.